The hangar points command is hard to read because of its variable names. The Revit UI application is called `application`, the Revit application services object is called `application1`, and the plugin's own application is `app` in one place and `revitApplication` in another. The shared point-placing routine also takes a parameter named `application1`. The same code also makes a needless array copy and has a projection that does nothing. Please tidy these names and leftovers so the three application objects can be told apart at a glance. The command must behave exactly as it does today.

Right now three different "application" objects show up in this command. `Execute` stores `commandData.Application` as `application`, which is a UIApplication. It stores that object's `.Application` as `application1`, which is the Revit services Application. It finds the plugin's own `RevitApplication` through `LoadedApplications`. The availability check calls the same plugin object `app`. `PlacePreviewPoints` takes the services object as a parameter named `application1` and passes it on to `newPoint.Rotate`. A reader has to check each type to know which one is meant, and "application1" says nothing at all.

I want each name to describe its type, and the same name for the same thing everywhere. The UIApplication becomes `uiApplication`. The services Application becomes plain `application`, in `Execute`, in the `PlacePreviewPoints` signature and at the `Rotate` call. The plugin object is `revitApplication`, including in the availability check where it is `app` today. Nothing else competes for the name `application` once the UI object is renamed, so this reads naturally and needs no prefix. I am not moving code or extracting helpers. The aim is readability with no behavior change, and a bigger restructuring would make that harder to check. `LoadedApplications` has to be read from `uiApplication` now, and that matches what the current code does through the old `application` variable. The `SingleOrDefault` plus throw, which fails when the plugin is missing and also when it is loaded twice, stays exactly as it is.

`PlacePreviewPoints` is `internal static`. The doc comment says the parts command places its points the same way, so probably another command calls it. Renaming a parameter does not break positional callers. A caller that uses the named argument `application1:` would break, so I should search the project for that before finishing.

Two small leftovers go in the same pass. First, `inputData` is already a list built with `.ToList()`, and it is copied again with `.ToArray()` only to be assigned to `MepHangarPointsViewModel.InputData`. Dropping the copy only compiles if `InputData` accepts a list. I still need to look at its declared type. If it is an array, the copy has to stay. If it is an `IEnumerable` or `IList`, passing the list works. The copy did have one effect: the view model got its own snapshot. After the change it shares the same list that the code later passes to `inputData.SelectMany(...)` to collect host parameters. Those parameters are collected right after construction, with no wizard step in between, so sharing should not change the result. Even so, I should confirm the view model does not add to or remove from `InputData` in its constructor or setter. Second, `.Select(x => x)` after `OrderBy` returns every element unchanged, so removing it before `ToArray` leaves the host parameter array identical in content and order.

Edge cases are few, because the logic is untouched. The availability check still returns false when there is no active document, when an upgrade is needed, or when there are no `FabricationPart`s. Its surrounding try/catch is unchanged. `Rotate` is still called only when `Rotation` is not `0d`. The transaction name passed in stays "Place Hangar Points".

There is not much new for a test to pin down. A good regression check runs the command on a document with fabrication parts and a non-zero rotation setting. It should confirm that points are placed and rotated as before, and that the host parameter list keeps the same order and count. Beyond that, a clean build and a search for named arguments to `PlacePreviewPoints` are the main checks.